The problem page's notification queueing refers to problem notification events by names that no longer match what the rest of the problem pages use. The save logic raises events such as creation, publishing to end users and a workaround being found, but the queueing code checks and queues a different set of names (waiting-to-active, major changes, SLA changed). The queueing code needs to handle exactly the events the save logic raises, under the same names the change pages use, so that each raised event queues a notification with the right message.

Today the queueing method tests the combined events value against Created, Routing, SetFromWaitingToActive, AddedWorkHistory, MajorChangesMade and ServiceLevelAgreementChanged, and queues one notification per set flag in that fixed order. The message builder puts the history entry into the message for AddedWorkHistory and the workaround text for MajorChangesMade. Meanwhile the save path is moving to None, Create, WorkaroundFound and PublishedToEud, the change pages are moving to Reassignment and WorkHistoryAdd alongside Closed, and a purchase page is being written in the same style. The two halves of the problem page disagree. Probably this file no longer builds against the enum as it now stands, and even where a name resolves, its meaning does not match the event the save code raises.

The fix is to rename each check to the member that means the same thing: Created becomes Create, Routing becomes Reassignment, SetFromWaitingToActive becomes PublishedToEud (what the save code raises when the published status turns to Published), AddedWorkHistory becomes WorkHistoryAdd, MajorChangesMade becomes WorkaroundFound (the branch that already puts the workaround text in the message), and ServiceLevelAgreementChanged becomes Closed. I could keep the old names as aliases in the enum, but that leaves two vocabularies for the same bits. Mapping to the change-page names keeps every page on one set of names.

The queueing order and the per-flag behaviour stay the same. A combined value still saves one record per set flag. The `> 0` test stays, which works as long as no member is negative. None has to stay outside every tested bit so that an empty value queues nothing. The message precedence is unchanged too: the routing comment is written first, then WorkHistoryAdd replaces it with the history entry only when historyData is not null, and WorkaroundFound replaces it with the workaround text. Other callers of ProblemNotificationEvent, such as the notification processing service and any templates keyed on the event value, still need a look to confirm they use the same names and stored values.

A test should confirm that Create | WorkaroundFound queues exactly two notifications, Create first. It should check that PublishedToEud and Closed each queue one record, and that None queues nothing. On messages, WorkHistoryAdd with history data should carry the entry, WorkHistoryAdd without history data should keep the comment text, and WorkaroundFound should carry the workaround text in place of any routing comment.